The country picker marks its "OTHER" entry with the bare number 32767, repeated where the row is built, where it is selected as a fallback, and in several checks that show the "no standards" warning or handle the "others" case. A reader cannot tell that these must agree or why that value was chosen. The marker should be self-explanatory wherever it appears, with the picker behaving exactly as it does today.

Today the combo box's DataTable gets an extra row whose id is (short)32767, labelled "OTHER" with the translated string. When no country matches, SelectedValue is set to the int literal 32767. Two places compare Convert.ToInt16(comboBoxCountries.SelectedValue) with 32767 to show labelNoStandards and pictureBoxWarning1. The selection handler compares selectedCountryId with 32767 before taking the "others" path. The number is the largest short, which is why it sits outside the range of real country ids. Nothing says so, and each copy could drift on its own. This is the same kind of clean-up as replacing the 0/1/2 tag operations with TagTree.ADD_TAG, DELETE_TAG and UPDATE_TAG.

I use short.MaxValue directly rather than a new named constant. It states exactly why the value was picked, and every use but the SelectedValue assignment already goes through a short. The row value stays a short. For the SelectedValue assignment I cast to int, so the boxed type stays what the int literal gave before. Whether the match against the short column depends on that boxed type still needs a look, but keeping it unchanged means nothing can shift. The comparisons are unaffected because short.MaxValue widens as needed. A test should pin down two things. An unmatched country profile selects "OTHER" and shows the warning, and choosing "OTHER" still goes into the others branch.